When a food item such as a cookie is inside one of the boy's or girl's hand zones and gets destroyed (eaten), the character's arms lose their state. An arm that is already holding something, like a teddy or a book, drops to the empty sprite and stops counting as holding. The shared "ready" state also gets cleared by a zone that never set it. A held item should stay held, with its holding sprite, when some other item vanishes nearby. Only the arm that was raised for the vanished item, and holds nothing, should go back to normal.

Right now Update in HoldReadyOnEnter looks for the case where Enter is true but currcol has become null. That happens when the collider that entered was destroyed without firing OnTriggerExit2D. When it sees this, it branches on the object name, "FrontHold" or "BackHold". It then sets isHoldF or isHoldB to false, clears isHoldReady, and puts the ArmFront or ArmBack sprite back on both the sit and stand arms. It never checks whether this zone was the one that raised the arm. It never checks whether the arm is holding something else. Nothing clears Enter, so as long as currcol stays null this reset probably fires again every frame.

That explains what players see. Suppose the boy holds the teddy in his front hand and a cookie is dragged across his FrontHold zone and eaten. The destroyed cookie leaves currcol null, and Update then wipes isHoldF and swaps in the empty arm sprite while the teddy is still held. OnTriggerExit2D has a similar issue on a smaller scale. When an item leaves, it clears the shared isHoldReady whenever the arm isn't holding, even if this zone's FReady or BReady was never set. So one zone can cancel a ready state that another zone owns.

My fix puts the reset behind the zone's own state. In Update, I clear Enter as soon as the destroyed collider is found, so the cleanup runs at most once per entry. The front branch then also requires FReady, and the back branch requires BReady, so only a zone that actually raised its arm lowers it. I also require transform.childCount == 0. A held item is probably parented under the hold zone, so a child there means the arm is holding something and its hold flag and sprite should stay. In OnTriggerExit2D I keep the existing isHoldF/isHoldB guard. I only make the isHoldReady clear depend on FReady or BReady, in all four places. The per-zone FReady/BReady reset and the sprite reset stay as they are.

I thought about removing the Update path entirely and relying on exit events. That fails, though, because Unity never sends an exit for a destroyed collider, and without this path a zone could stay stuck ready forever. Another option was checking only isHoldF/isHoldB. But that shared flag can't tell which zone raised the arm, and the child count describes what the hand actually contains more directly. Clearing Enter before the name check matters. Otherwise the branch would keep being evaluated on the zone that didn't match.

The same flawed logic exists in ISO_HoldReady for the girl's "FHP" and "BHP" zones, so that file needs the same changes: clear Enter once, gate on FReady/BReady and the child count, and clear isHoldReady on exit only when this zone set it. DrinkingAction also needs work, because a cookie or other "drinking"-tagged item without DragDropFood would throw in its trigger handlers. It should also log Drink_Finished using the object that actually emptied. I'll check that these paths don't still rely on the old behaviour of a wide reset.

A test should set up the boy holding the teddy in FrontHold and the girl holding the book in BHP. It should then move them so a dispensed cookie can be dragged over a hand zone and eaten. After a short run the cookie should be gone. boy.isHoldF and girl.isHoldB should both still be true, and their stand arm sprites should still be ArmFrontHold and ArmBackHold. The existing wall-drop tests should also run after first putting items through the hold zones or the dispenser. That way they confirm that dropping an item that was picked up and put down still makes it fall onto the wall.